The redeem-code validation helper in the bonus panel is misspelled as "ChackCode", which makes the code harder to read and search. It should carry a correctly spelled name so anyone working on the redemption flow finds it easily. Behaviour should not change.

The private method that checks the typed text against the entries in _redeemCode is called ChackCode, which is a typo for "check". It has two call sites: the handler that refreshes the indicator as the input changes, and Btn_OK, which runs the same check on _txt_input.text before IsNotUsed is called. I am renaming it to CheckCode and updating both callers. The body, the loop over _redeemCode, and the nested IsNotUsed branches stay exactly as they are, so this is a rename only.

Because the method is private, nothing outside this class should be able to call it by name. Still, I want to search the project for any remaining "ChackCode", for example in comments, reflection strings or inspector bindings, in case one exists. No new test is needed. The useful check is that the project compiles, and that the indicator and OK button act as before for a valid code, a used code and an unknown code.